The COM interop interfaces and classes in the QuaveTor namespace carry type-library attributes written as bare numbers: 4160 on the dual interfaces, 1 on the restricted GetEnumerator members, and 2 on the creatable coclasses. Nobody reading these declarations can tell what the numbers mean without looking them up, and reviewing or adjusting the interop surface is error-prone. I want every such attribute to state its meaning by name, across all the interop files, without changing what the attributes say to the COM runtime or to any type library built from them.

Right now every imported interface here, such as IFvLine, IFvLineGroup, IFvHoughResultGroup2, IFvPointGroup and IFvMovement, carries TypeLibTypeAttribute with the literal short 4160. Every DispId(-4) GetEnumerator that uses the EnumeratorToEnumVariantMarshaler carries TypeLibFuncAttribute with the literal short 1. In the sibling files the coclasses like FvRectangleGroupClass use TypeLibTypeAttribute with 2. These numbers are packed flag values, so their meaning is hidden.

The decoding is simple. 4160 is 0x1040, which is TypeLibTypeFlags.FDispatchable (0x1000) combined with FDual (0x40). That matches what these interfaces are: dual interfaces callable through both vtable and IDispatch. The 1 on GetEnumerator is TypeLibFuncFlags.FRestricted, which is how _NewEnum is conventionally hidden from scripting clients. The 2 on the classes is TypeLibTypeFlags.FCanCreate. I plan to write each value as the named enum members, ORed together where there is more than one flag.

Both attributes already have constructors that take the flags enum as well as the short overload, so no helper constants or wrapper types are needed. The Value property comes out as the same number either way, so interop behavior and any exported type library stay identical. The only metadata difference is which constructor the attribute blob references, and that has no effect on consumers that read Value. I considered defining my own constants for 4160 and friends, but that would only move the magic number somewhere else. The framework enums are the documented vocabulary for these flags. The files already use System.Runtime.InteropServices for MarshalAs and DispId, so the enum names should resolve without new usings, though each touched file is worth a quick compile check.

The main edge case is a value I might decode wrongly. I must not assume every TypeLibType in the project is 4160 or 2. Some interfaces, probably event source interfaces or hidden ones, may carry other combinations such as FHidden or FNonExtensible, and a few members may have TypeLibFunc values other than 1. For each literal I convert, I need to break it into bits and make sure the ORed flags sum back to exactly the original number. I also have to leave nothing half done. The files use two formatting styles: the ((short)(N)) cast form with the full Attribute suffix, and the bare TypeLibType(N) form with tabs. A search needs to catch both, and both the interface declarations and the explicit interface implementations inside the coclasses must be covered.

Beyond this file, the same conversion has to be applied across the sibling interop files: the blob result interface, the rectangle and search-result group classes and the circle, count, ellipse and edge-result group interfaces. There are probably more that I still need to go through. Nothing else in the project should depend on these attribute arguments as source, but I will make sure the whole solution still builds.

A test should pin down that behavior is unchanged. Using reflection over the assembly, it should read TypeLibTypeAttribute.Value on each converted interface and check it equals 4160 as a short. It should check that the coclasses still report 2. For each GetEnumerator marked with DispId -4, it should check that TypeLibFuncAttribute.Value is still 1. Running the same checks before and after gives a direct guard against a mistyped flag combination.